Clearing a shared preference currently leaves its key in place with an empty string value, so the preference still looks set. Clearing should actually remove the key, so later reads and key-existence checks see it as absent, while reads still come back empty.

Right now the clear path calls GetSharedPreferences, checks _preferences.Contains(key), and then writes string.Empty under that key via PutString before calling Apply. The comment beside it says this is on purpose: the key stays present so GetString, GetStringList and GetByteArray read it as empty. The trouble is that Contains(key) keeps returning true after a clear, so anything that checks for existence treats a cleared preference as still set. Writing a string also silently changes the stored type, which is probably wrong for values kept as other types. Calling editor.Remove(key) fixes both problems and matches what "clearing" means.

The Contains guard and Apply stay as they are, and I will rewrite the comment so it no longer describes the old behaviour. I still need to look at the three getters to confirm that each returns empty or a default for a missing key and does not throw. A test should clear a stored key and then assert that Contains is false and that all three getters return empty. It should also clear a key that was never stored and assert that nothing happens.